The step that imports input files has no declared prerequisites. It can currently be run before the ARCAnH, PMSI import and stay identification steps have completed. It should require those three steps, as the sibling steps do, and users should be told which ones are missing.

The prerequisite dictionary maps each EnumEtape to the steps that must be completed first. _4HAD_UO, SuiviIntervenant, FIC_LOGIST7 and TransmissionBase all require ARCANH, ImportPMSI and IdentificationSejour. IMPORT_FICHIERS_ENTREES appears in the test's list of following steps, but it has no entry in the dictionary. As a result, a lookup for it probably yields no prerequisites, and nothing blocks it or reports what is missing.

The simplest fix is to add an entry for it with the same three prerequisites, placed next to its siblings. I'm not hard-coding a special check elsewhere because the dictionary is clearly the single source that GererMessageEtape reads. The test should assert that GererMessageEtape(EnumEtape.IMPORT_FICHIERS_ENTREES) mentions "Import des données PMSI" in the state where ARCAnH is done but the PMSI import is not. I still need to check whether other parts of the code, such as menus or enabling logic, enumerate steps separately and also need updating.